The SMS link analyzer pulls wrong entities out of an SMS. The sender and the target numbers come back as one entity like "123,456", and doubled or trailing separators produce an empty entity. Each phone number should be its own entity, with no blank ones.

In ExtractEntities, the SMS analyzer builds a string of SenderID, a comma, then TargetNos. It then splits that string only on space and semicolon. The comma it inserted is not a split character, so the sender and the first target stay glued together as one token. Separators that appear back to back, or at the end, leave empty strings behind, and each of those becomes an EntityMetadataItem. The grouping afterwards merges them into a single empty entity, but it does not remove it. The fix is to add the comma to the split characters and pass RemoveEmptyEntries.

I prefer this over changing the joiner to a space. TargetNos may itself contain commas, so splitting on commas covers that case as well. The call and chat analyzers have the same empty-token problem with their space and semicolon splits. They need RemoveEmptyEntries too, which also covers a null part of the joined string. A test should pin down that "123" plus "456;;789 " yields exactly three entities and no empty one.